In the culture-text lookup (getcultureText), the IniFile instance is held in a local called just "obj". That generic name hides what the object is. Give it a descriptive name, as is being done for vague locals elsewhere, so the method reads clearly. Behaviour must stay exactly the same.

Right now the method declares an IniFile local named obj and sets it to null. Inside the try it builds the IniFile from sCulturelocation. If obj.path is not null it reads sSection and sKey through IniReadValue with sdefaultValue. Otherwise it returns sdefaultValue. If an exception occurs it nulls the object, logs the message through Manager.WriteLog and returns an empty string. After the try/catch it nulls the object again. The only problem is readability: obj says nothing about holding the culture INI file. The same kind of cleanup is happening elsewhere, where Str1 and str2 become destinationFolder and tempFilePath.

I'll rename it to objCultureFile and keep the obj prefix the codebase uses. Every use changes: the declaration, the constructor assignment, the path check, the IniReadValue call and both null assignments. The redundant nulling is left alone, because removing it would go beyond a rename. There is no behaviour change. Existing checks should still confirm three cases: the default comes back for a null path, the read value comes back for a valid path, and an empty string comes back when an exception is thrown.